The device-direction guide screens in the user center look up their localized text with bare numbers such as 15074, 11025, 324 and 325. Nobody reading the code can tell which string is meant, and a renumbered resource would break silently. The guide pages should reference each string by a readable, named identifier, so the code states what it shows. The screens must still display the same title, labels and split tip lines as before.

Right now this guide form sets its title with Language.StringByID(15074). It labels houseTitle with TextID 11025 and operationExplanation with TextID 324. It pulls the tip text from StringByID(325) and splits it on "{0}" with RemoveEmptyEntries. The numbers say nothing about their content. The sibling guide forms in the same namespace have the same problem with 15074, 16065, 16064, 326, 327, 21018, 21019, 21020 and 235. The fix is to go through the named constants on R.MyInternationalizationString: uAddDevice for the title, Setting for 11025, Connection for 324, and AddSimpleMultifunctionMsg for 325. I'll do the siblings the same way in one pass, so the title key is uniform everywhere. I'm not adding a wrapper helper or a local lookup table, because the R class already exists for this and a second mapping would just duplicate it.

The risk is an ID mismatch. Each named member has to hold exactly the integer it replaces, and that still needs checking in the R definitions. Otherwise a label shows the wrong text. The split logic, the "{0}" line-marker convention and the rule that at least one non-empty piece exists all stay as they are. A test should pin that each constant equals its old number and that the tip text for this form still yields the same pieces after splitting.